The boot test that starts a dedicated server passes a private network address as the machine IP. On hosts where that address isn't local, the server probably can't bind to it. The test should use a loopback address so it passes anywhere.

The test sets EngineHost.commandLineArgs with "-msfLoadScene", "-msfMachineIp" and "-msfAssignedPort", then loads "Game Pre Entry" and runs for 0.1 seconds. It checks that the dedicated-server start message is logged and that MultiplayerManagement picks up the address and port 7777. The address it passes is 10.0.0.5. That value probably reaches networkAddress and then the actual listen or bind step. On most development or build machines 10.0.0.5 is not assigned to any interface, so the start-up can fail or log errors that depend on the environment.

I'll switch to 127.0.0.5. It stays in the loopback range, and it is still clearly different from a default like 127.0.0.1, so the assertion still shows the argument was parsed rather than defaulted. Some platforms may only bring up 127.0.0.1 by default, which I still need to check. The Assert.Equal on networkAddress has to change to match, and the port check stays as it is.